MultiDatePicker has two problems with its Date range. First, if code changes Start or End on the bound DateRange from outside the calendar, the calendar does not show the new dates. Only changes to Type show up. Second, every picker that has no binding shares a single default DateRange, so editing one picker changes all the others. Each picker should own its range, and outside edits to Start and End should appear on the calendar straight away.

Right now DateProperty is registered with new DateRange() as the default in its PropertyMetadata. WPF builds that object once and hands it to every picker that is never assigned a Date. They all hold the same instance and stay linked. To fix this I'll change the metadata default to null and call SetCurrentValue(DateProperty, new DateRange()) in the constructor. I'm using SetCurrentValue rather than a plain assignment so a binding set later in XAML still wins. I need to check that DateChanged copes with a null old value, since that is now the first transition. The Date ??= new DateRange() guard in the selection handler already covers a null Date.

Date_PropertyChanged currently passes only Type on to SyncTypeList and ignores Start and End. I'll make it call UpdateSelectedDates(Date) for those two as well. The catch is that the calendar's own selection handler also writes Date.Start and Date.End. Redrawing the selection while the calendar is still raising its selection event could re-enter the handler or clear a click in progress. So the handler sets _updateDates to true before it writes and false afterwards. While that flag is set, Date_PropertyChanged skips the redraw, and the handler redraws once itself at the end. I still need to check whether _updateDates is already used elsewhere to guard UpdateSelectedDates. RangeDatePicker gets the matching Start and End handling.

Tests should cover three things. Two unbound pickers must not share a Date. Setting Start or End in code must update the calendar's selected dates. Clicking on the calendar must still produce a sorted Start and End without a second selection event.